When the simulated USART's TX-complete interrupt is entered, its flag (TXC0) is never cleared. The interrupt keeps firing on every tick once enabled. On real hardware, taking that interrupt clears the flag. The simulator should match this so firmware that relies on it runs correctly.

The USART tick raises USART_TX through controller.SetPending whenever TXCIE0 and TXC0 are both set. The comment there already notes that the flag stays set, so the interrupt is re-raised on every tick until something clears it. Nothing clears TXC0 when the vector is taken. I want the interrupt controller to hold a per-vector action that resets the flag on entry. There is already a FlagClearers array, and an enders array for RETI, both indexed by GetPendingIndex. I'll add public setters, setIntVecClearer and setIntVecEnder, so peripherals can register these without reaching into the arrays. The controller probably already invokes the clearers when a vector is entered, but I need to confirm that.

The USART registers a lambda that clears TXC0 in UCSR0A. Separately, the serial-port configuration block now only runs when serialport is not null, so the interrupt checks still run without a port attached. A test should enable TXCIE0, set TXC0, take the interrupt, and check that TXC0 is cleared and USART_TX is not pending again.